The trunking top button label sync constraints for O9 (line 1 and line 2) fail whenever the matching conventional top function button label is empty, because the empty label holds no value. An empty conventional label should sync without error, so configuring a radio with blank conventional labels no longer breaks these constraints.

ConSyncTrkTopButtonLabel1WithCnvTopButtonLabel1inO9 and ConSyncTrkTopButtonLabel2WithCnvTopButtonLabel2inO9 fetch the conventional sibling field (CHO9CnvTopFunctionButtonLabelLine1_A36626 or CHO9CnvTopFunctionButtonLabelLine2_A36627) and read Value.Length to decide whether to truncate to the first 6 characters. An empty label comes back with a null Value, so the Length read throws. The existing comment on line 1 even admits the label must hold a value, which is exactly the assumption that breaks.

I want to guard the Length check with a null test in both conditions rather than coerce null to an empty string. That way null falls into whatever the non-truncating path does, which probably copies the value over unchanged, so the trunking label also ends up null instead of becoming an empty string that might compare or serialize differently. I'll replace the outdated comment with one saying a null label is copied as it is. Both methods share the same shape, so both get the same fix. Tests should cover a null conventional label (no exception, trunking label becomes null), a label of exactly 6 characters (copied whole), and one longer than 6 (cut to 6).